When a refactoring changes files that are currently open in an editor, the new text stays only in the editor buffer. Files that are not open are already written. Callers such as batch modification jobs need a way to have the open files written back to disk after the refactoring, so the result is persisted consistently.

Today the refactoring contract's MakeChanges overload with named options just forwards to MakeChanges(changes, silent, makeMultiChanges, rehighlightAfterChange). Files with no editor are written by the changes themselves. Files open in a LandaliaTextEditor only have their Document modified. I will add a trailing optional saveAfterRefactor parameter, defaulting to false. Existing callers then compile and behave as before. Saving unconditionally, or inside each change, would change behaviour for every refactoring, so I am not doing that.

With the flag set, the implementation runs the changes first and keeps their result. Then, for each distinct FilePath in the changes, it asks Environment.GetEditor for that file. If an editor is open, it writes editor.Document.Text through FileAccess.SetText. A null changes list must be skipped. Files without an editor are not touched a second time. Note that the whole buffer is written, so any earlier unsaved edits in that editor are saved too.

The interface and the implementation must change together. Any other implementers or test doubles probably need the new parameter as well. Tests should check three things:
- With the flag, an open file is written exactly once, even when several changes target it.
- Without the flag, nothing is written.
- The returned result is unchanged.